The pixel component value wrapper in the .NET layer is not usable yet. Its Count property and its GetValue, GetPixelComponent and GetValueF methods all throw NotImplementedException. A caller that wants per-channel values for a pixel (the component count, raw and floating-point values, and which component each index refers to) gets nothing. These members should return the values from the native object, and native errors should surface as the library's managed exceptions.

At the moment every member of this class throws NotImplementedException("convert"). The class already holds a native pointer, m_pIStPixelComponentValue, so each member can call the matching native accessor directly. That means GetCount, GetValue(index), GetPixelComponent(index) and GetValueF(index), and the members have to be marked unsafe. Elsewhere in this effort, other converter and pixel-component wrappers follow one pattern: call the native method, then GC.KeepAlive(this), then return the result. I will use the same pattern here. It stops the wrapper from being finalized, and the native object released, while the call is still running.

The indexed calls can fail natively, most likely when the index is out of range, so I wrap them in a catch of StApi.GenTLException and rethrow through Module1.ToManagedException. Count takes no index, so I leave it unwrapped, as the component info getters are. The native component enum goes through Module1.ToManagedPixelComponent and is not cast, matching the info wrapper. Tests should check the following: Count matches the native count; GetValue and GetValueF agree for a known pixel; GetPixelComponent returns the correct enum; and an out-of-range index produces the managed exception, not a raw native one.